The data-compare screen can throw a null reference when anything reads or binds to the source or target user-and-role data before a comparison has filled it in. Both should start out as empty, usable objects so that the screen works from first load.

Today the backing fields `_Source_UserandRoles` and `_Target_UserandRoles` are declared without initialisers, so they stay null until something assigns the properties. The neighbouring collections, such as `_UserCollection_Two`, are already created with `new BIModelCollection()`. Any binding or code path that reaches into `Source_UserandRoles` or `Target_UserandRoles` early probably hits a null. I could add null checks at every consumer. Initialising the fields to `new UserandRoles()` matches the pattern the class already uses and fixes the problem in one place. The setters still raise `OnPropertyChanged`, so a later replacement with loaded data behaves as before.

I still need to confirm that `UserandRoles` has a parameterless constructor. I also need to check whether any caller treats null as "not loaded yet" and would now see an empty object instead. A test should build the model and check that both properties are non-null and empty before anything is loaded.